Several designer control wrappers, among them Panel and SplitContainer, cannot be built by name with a real inner control. As a result, placing one on a form leaves it without anything to host. They should be creatable by name and wrap a fresh working WinForms control.

Right now the Panel wrapper only declares a private _panel of type ExtendPanel, and BaseControl returns that field. Nothing ever assigns it, so it stays Nothing. SplitContainer has the same problem with its _splitContainer field. Other wrappers such as GroupBox, TrackBar, ProgressBar, NavBar, TopicBar, Line, TimeSpanBox, RadioButton, Painter and Chart are in the same state. I'll give each one a Friend Sub New(name) that creates its inner control and passes it to Attach together with the name. That keeps the construction in one place, and BaseControl and the shadowed properties have a live control to forward to. I'm not going to create the inner control lazily inside BaseControl, because then every property that reads the field directly would still run into Nothing.

Chart has no field, so it attaches a C1Chart directly. It also gets a public parameterless constructor that defaults the name to "Chart". A few of the setters need real bodies now: NavBar.Panels and ProgressBar.Minimum are empty today, and the Value setter on InternalProgressBar only stores the value without passing it to the bar. The picker form has to preview and size these new kinds as well. A test should construct each wrapper by name and check that BaseControl is not Nothing and is of the expected inner type.